Conversations for comfort calls are meant to get their open CTI chat session added back, so chat keeps working after the self member is dropped and the conversation is recreated. Today calls whose reason is not a completion can also trigger this, because the check looks at bits rather than the reason itself. Only completion calls should get this behaviour.

In both places where a conversation is created from a call or from media, the code re-adds the open session when the call flags look like CSA_COMPLETION. The first site tests `(Flags & CSA_COMPLETION) != 0`, which fires on any shared bit. The second uses `HasFlag(CSA_COMPLETION)`, which fires whenever all of its bits are set. The call-state flags carry a reason field covered by CSA_REASON_MASK. If CSA_COMPLETION is an enumerated value inside that field and not a single bit, then other reasons whose encoding shares or contains its bits also pass. That probably explains chat being re-added for calls that are not completions.

I want to mask with CSA_REASON_MASK and compare for equality with CSA_COMPLETION, in both sites, so the two paths stay consistent. Unrelated flag bits outside the mask then no longer matter. In the media path the source call may be null. A lifted nullable comparison then yields false, just as the old `== true` did. Tests should pin these cases: completion with extra non-reason flags re-adds the session, a different reason value with overlapping bits does not, and a media source with no XPCall does not.